The handler in the exception report dialog that saves the report to a log file is hard to read and review. Its string builders are named s1 through s6, so you have to trace every Append call to work out which one holds the file path, which the date parts and which the text written to the log. I want these given names that say what each holds, as part of the wider tidy-up of this library. The log file name, its location, what gets written, the append behaviour and the confirmation message must all stay exactly as they are.

Today the handler builds the log path in s1, starting from strPath. It puts the day in s2, the month in s3 and the two-digit year in s4, taken from Substring(2, 2) of the year. It pads day and month with a leading zero when their length is not 2. It then appends year, month, day and ".log" to s1 and opens a StreamWriter on that path in append mode. The entry itself is built in s5: a dashed line around the local timestamp, a line break, the contents of txtExceptionDetail copied through s6, and another line break. The handler writes the entry, closes the stream, shows a Notification message containing the path, and sets DialogResult to OK.

Nothing here is broken. The trouble is that the names are opaque, and the existing comments do not explain what the numbered builders mean. I am renaming them after their roles: sbFilePath, sbDay, sbMonth, sbYear, sbEntry and sbDetail. This fits the rest of the tidy-up across the library, where with-block temporaries and Visual Basic runtime helpers are being replaced by plain C#.

I am deliberately keeping this a pure rename. I could also fold the date parts into a single format string or drop the extra builder for the detail text, but either would change how the name and the entry are produced, and any slip there would silently change log file names that users already send in. A mechanical rename is easy to verify by eye. The zero-padding check stays as it is, the Substring on the year stays as it is, and so does the implicit ToString when sbFilePath is concatenated into the message.

There is nothing else in this handler to update: every use of the six builders is inside this one method. A test should fix the observable behaviour for a known date. It should check that the file written is strPath followed by the two-digit year, zero-padded month, zero-padded day and ".log". It should also check that a second save on the same day appends to that file rather than replacing it. Finally, it should confirm that each entry is the dashed timestamp line followed by the detail text, and that the confirmation message includes the same path. A single-digit day and month, such as 5 March, is the useful case for checking the padding.